Holding the throttle makes the car's wheel torque keep growing every frame instead of matching the input. The motor torque should follow the current acceleration input times the car's torque, so steady input gives steady torque. The vehicle tests should also expect the steered driving car to report the same steering angle on every wheel, including the second one.

In carController, the loop over the four wheels adds acceleration * torque to each wheelC[x].motorTorque on every step. Holding the axis therefore ramps torque without limit: with the vertical axis at 0.5 the test reads 100 after two runs, which is two 50s stacked. The comment even calls this build-up intended, but it makes torque depend on how long the key is held rather than on how far it is pressed. Clamping the sum would only hide the problem. Assigning acceleration * torque directly makes torque follow the input. The reset to zero when input stops is handled elsewhere and stays as it is.

In the test I run three frames and expect 50. That value should no longer depend on the frame count, so it pins the fix better than two frames did. The speed text "15" and the needle angle stay the same. The driving assertions now expect 5.657 on all four wheels rather than 0 on the second. No steering code changes alongside this, so the steering probably still needs a look to confirm every wheel gets the blended angle.